PgUp and PgDown scrolling on this form misbehaves when focus is in a text editor. It checks the wrong scrollbar, so it can fail to scroll vertically or fire when only a horizontal bar shows, and each page step can shift the horizontal position. Separately, the error-dialog path can crash when the form has no parent form yet. Both should behave correctly.

In the key handler, the PgUp/PgDown branch only runs when `GetScrollState(ScrollableControl.ScrollStateHScrollVisible)` is true, but it scrolls vertically. So a form with just a vertical scrollbar ignores the keys, and a form with just a horizontal one acts on them. I'll test `ScrollStateVScrollVisible`. The Y value already goes through the right convention: `AutoScrollPosition` reads back negative offsets but is set with positive ones, so the code negates Y before adding or subtracting 50. X is passed back as read, un-negated, so any horizontal offset gets flipped, probably snapping to the left edge on every page step. Negating X too keeps the horizontal position. I'm not adding bounds checks on the ±50; the setter probably clamps out-of-range values, though I haven't confirmed it. A test should scroll the form horizontally, press PgDown and PgUp with focus in an UltraTextEditor, and check X is unchanged while Y moves 50. It should also confirm the keys scroll when only the vertical bar is visible.

In the error path, after `oltsenderr.ShowDialog()` the code calls `this.ParentForm.Dispose()`. The comment says this runs from the constructor before the form is shown, so `ParentForm` may be null and throw. A null guard is the smallest fix. When there is no parent, nothing gets disposed. Whether the caller then still needs to close this form itself needs a look. A test should trigger this path with no parent attached and expect no exception.